The alarm editor page in the configurator no longer lines up with the project model. It rejects one kind of system alarm by an old type name. It looks for alarm relays by an old function code. It decides whether the MileTec notification options are available by testing a MileTec feature instead of whether the device has Ethernet. It warns about Ethernet being off through a general flag whose name is unclear. The page should build against the current model and base each of these decisions on the right concept, so alarm options and warnings match what the device supports.

Right now the editor uses enum members that no longer match the model. The validation step returns false when the new alarm's type is `ForceDisplayBoardInitialization`. The relay check walks `ActualDeviceIOs` and treats an output as an alarm relay when its `CurrentFunctionCode` is `FunctionCode.Alarm`. Two places call `SupportFeatures(DeviceFeatures.MileTec)`: the default-flags computation, which strips `flagsThatRequireEthernet`, and the options panel, which enables `groupBoxMileTec`. The save path shows `ConfirmSaveMileTecOptionsWithoutEthernet` when the device settings carry `GeneralFlags.BandeauEthernet` and the alarm has Ethernet-dependent flags.

The model probably now names these ideas differently. Other code that changes alongside this page swaps `DeviceFeatures.Application` for `UserInteraction` and collapses the power-source cases, which points to a reshaped model. I am mapping each old name to the concept it stood for. The excluded system alarm becomes `AlarmType.DeviceRestart`, and the relay function becomes `FunctionCode.DigitalOutAlarm`. The Ethernet checks use `DeviceFeatures.Ethernet`, which fits the code itself: the local is already called `ethernetPresent`, and the mask being cleared is `flagsThatRequireEthernet`. So gating on Ethernet is what the code meant all along, not gating on a MileTec feature bit. The warning uses `GeneralFlags.EthernetCommDisabled`, which says plainly that Ethernet communication is turned off. That is exactly when sending alarms to MileTec needs confirmation.

I considered keeping MileTec as its own feature check next to Ethernet. But the flags being masked are defined as Ethernet-dependent, and a second condition would duplicate what the mask already says. I also drop the usings that no longer resolve or are no longer used: `Common.Services`, `BraveTia.Framework` and `Expansions.InputTelemetry`. I still need to check that nothing else in this file relies on them. The rest of the page keeps its structure. The relay check still compares `SettingsSavePosition.ZenviLia`, and the confirmation dialog flow stays the same.

A test should pin down a few things. A device without Ethernet must get default flags with every bit of `flagsThatRequireEthernet` cleared, and the MileTec group must be disabled. A device with Ethernet must keep those bits, and the group must follow `groupOptionsVisible`. A `DeviceRestart` alarm must be refused. A relay configured as `DigitalOutAlarm` at the matching save position must count as configurable. Saving an alarm with Ethernet-dependent flags while `EthernetCommDisabled` is set must prompt, and it must not prompt when the flag is clear or the alarm has none of those flags.